The entity factory methods each open a checkpoint on the persistence manager and leave it open after a successful create. A caller that had no checkpoint of its own ends up with stray open checkpoints. A later rollback or save can then behave unexpectedly. Successful creates should leave the manager's checkpoint state as the caller had it.

Right now each Create method, including this work-order image one that calls AddToManager, calls manager.BeginCheckpoint before building the entity. Where it has a catch block, it rolls back there on failure; one TransactionShippingDetail.Create overload has no try/catch at all. On success it returns with the checkpoint still open, and the comment says the caller owns committing or ending it. Many callers probably never do, so checkpoints pile up. Closing the checkpoint unconditionally is not an option, because it would wipe out a checkpoint that a caller opened around several creates on purpose.

So I record manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints only when the caller had none open. The catch-path rollback stays as it is. The same pattern goes into every sibling factory, along with their comments. A test should pin down two cases: after a successful create with no prior checkpoint, IsCheckpointing is false; when the caller already had a checkpoint open, it stays open and a caller rollback still discards the new entity.